The lost-round tests count how many times the game ends and restarts by listening to the game controller's static GameOver and GameRestart events. Those counts are not reliable. Starting a run clears the listeners left by the run before, so handlers hooked up once when the test class is created are gone by the time the game is being played, and tests that start a second run in the middle lose their counting too. Every run a test starts should be counted from the moment it begins, so that the game-over and restart assertions check real behaviour.

Right now LostRoundTests implements IDisposable. It adds CountGameOver and CountRestart to GameController.GameOver and GameController.GameRestart in its constructor and removes them in Dispose. That assumes the subscription lives for the whole test. It does not: starting a new run drops the listeners of the run before. The constructor runs before Play.StartGame or Play.StartAtMainMenu, so that first start probably wipes the counters before anything is counted. Tests that start a second session partway through, like the countdown/offline test and the replay/no-ads test, lose whatever subscription they had at that point.

The cause is the order of events. Subscribing once, up front, cannot survive a reset that happens on every run start. The subscription has to happen after each start. I plan to add a small helper, Counted, that takes the Session a start call returns, hooks both counters, and returns the same session. Every Play.StartGame() and Play.StartAtMainMenu() call in the class then gets wrapped in it, including the second and third starts inside single tests and the one inside the ADS_UNSUPPORTED try block. Wrapping keeps each call site to one line and keeps it obvious that the run is being counted. A separate line after every start would be easy to forget. Hooking the events inside Play itself would reach into shared test infrastructure for a need that only this class has.

With that, the constructor and Dispose can go, and the class no longer needs IDisposable. There is no unsubscribe step. That is fine only because the next run start clears the handlers anyway, and I am relying on that. If some path did not clear them, calling Counted on a second session would stack a second copy of each handler and double-count from then on. So I should check that every start path, the main-menu start as well as the game start, resets these static events. The doc comment on Counted should state this dependency so a later reader does not add an unsubscribe that fights it or assume the handlers persist. For the same reason, handlers left over from the last test in the class should be cleared by the next test's start before they can count anything.

The counters _gameOvers and _restarts are instance fields and are not reset when a test starts a new session. Within a test the totals therefore add up across runs. I should keep that in mind when I read the existing expected values, such as the single game over after the countdown and the two restarts in the replay test, and not reset the fields when re-wrapping a later session.

Some tests that never assert on the counters are still wrapped, for example the banner test and the ad-cell pacing test. That keeps the pattern uniform, and a future assertion added to one of them will not silently read zero.

What the tests must pin down is unchanged in intent. The countdown ends the game exactly once, so _gameOvers reaches 1. Replay from game over and the pause-menu restart together give two restarts, with a single InGameInterstitial shown. The offline path shows its notice only once. These assertions now measure the run actually being played, not a subscription that was already cleared.